Two spots in the bitmap code are harder to read than they need to be. Unlock copies the lock counter into a local, changes the copy and writes it back, which hides the simple nesting rule. In the masking routine, the mask's pixel buffer is called `alpha` even though it holds full BGRA pixels and is often read for brightness. Make both clearer without changing behaviour.

Right now `Unlock` reads `m_locks` into a local `locks`. It throws `InvalidOperationException` if that copy is zero, decrements the copy, stores it back, and then tests the copy for zero to decide whether to release the native lock. That is one counter dressed up as two values. A reader has to check that the local and the field never drift apart. I plan to work on `m_locks` directly: check it for zero and throw with the same message, decrement it, then test it for zero. The order of the check, the decrement and the release-on-zero stays the same, so nested Lock/Unlock pairs behave as before, and the extra Unlock on an unlocked bitmap still throws. I am not adding synchronisation here. Whether concurrent callers matter still needs a look, but that is a separate question from this cleanup.

In the masking method, the buffer from `ReadBgra32(mask, maskRect)` is named `alpha`. Opacity only comes from byte 3 when `maskHasAlpha` is true. Otherwise it is the BT.601 brightness of bytes 0 to 2. So the name misleads. Renaming it to `maskPixels` is enough. The arithmetic, the `NegateMask` handling and the scaling by `src[i + 3]` stay as they are. Tests should confirm three things. Nested lock counts still release only on the final Unlock, and the buffer fields read zero afterwards. Unlock on an unlocked bitmap still throws. Mask output is unchanged for both alpha and non-alpha masks.